The chapter count lookup for a book always reports 0 (or a stale value) instead of the number the server returns. Callers need the real count from the server, and 0 only when the request fails. Separately, an empty user id file makes the app crash when it builds request parameters, when it should issue a fresh user id.

Today GetchapterCnt starts DownloadStringAsync and only afterwards attaches a DownloadStringCompleted handler. It then returns chapterCnt right away. The handler sets the field only after the method has already returned, so callers get whatever value was there before, usually 0. Moving the subscription ahead of the call still would not help, because the method returns synchronously. I'll switch to a blocking DownloadString so the count is parsed from the chapterCnt element before returning. A WebException sets 0, which matches the old error branch. Parse failures from XElement.Parse or int.Parse, and a missing chapterCnt element, will still throw. That behaviour probably needs a separate look. The test should run a local server through a proxy and check that the returned count equals what the server reports.

In the user id path, reader.ReadLine() returns null on an empty file, and later code probably trips on that. Falling back to "" should let the existing new-id logic run. A test should write an empty id file and check that Parameters contains a 14-digit p1. The SerialBookCount setter in the count view also needs to store its value.